When one zone confirms its lines of a multi-zone order, the in-memory order neither keeps the picked quantities nor waits for the other zones. It is marked finished (jkbs 9) while another zone's line is still open. A retry or later write would then lose what was picked. The order should keep the confirmed lines and close only once every line is done.

In the confirm branch I look up the order's matching line with a Where over mixed.dzbqMx and ToList, then assign bzmx into jobList[0]. ToList makes a fresh list, so that assignment only replaces the entry in the copy. The order's own dzbqMx still holds the old object, without the picked sjshl, and the jkbs = 2 I set next lands only on bzmx. After the update task runs, I set mixed.jkbs = 9 without any check, even when the order spans zone A and zone B and only A has confirmed.

The fix is to write bzmx back into mixed.dzbqMx at the index of the matched element, so the list and the copy share it. Then I set jkbs = 9 only when every line in mixed.dzbqMx has jkbs 2. The multi-line else path probably needs the same check, and I still need to look at it.

A test should confirm zone A of J001, then check four things. The in-memory lines keep the picked values 5, 12 and 0, and the order's jkbs is not 9. After zone B confirms, all three rows are stored with jkbs 2 and quantities 5, 12 and 3, and the order leaves taskHz.